The tank controllers keep reporting themselves as grounded after they leave the level and nothing lies below them. A jump can also fail to lift the rigid-body tank. The screen fade breaks when its blackout panel starts inactive. Grounding should report false over empty space, jumps should work, and the fade should start cleanly.

In RigidBodyTankController and TankController3, PlayerGrounded only updates isGrounded when the downward raycast from the feet hits something. When it hits nothing, the stale value survives. A tank pushed far off the map therefore still counts as grounded and can keep driving or jumping. I'll add an else branch so that a missing hit means not grounded. In the rigid-body controller, the movement force also feeds rb.velocity.y back into AddForce, which distorts vertical motion. I'll zero that component and set the jump velocity directly on rb.velocity. ScreenFade.Start looks up the panel with FindGameObjectWithTag, which probably won't find an inactive object, so I'll reach it through transform.Find under the canvas instead.

Tests should pin down a few cases. The fade should still reach near-full alpha when the panel starts disabled. The tank should be not grounded right after spawning above the floor, grounded after settling, then not grounded once moved to x=500. Controllers moved to a position like 500 should fall. The lamp test should check that the light switches off when the player moves 100 units away.